Every generated wrapper checks for a pending native error with a flag called "IsLoaded" and raises it through "CreateError". Both names mislead: the first sounds like library-load state, the second like building a fresh error. We want names that say "an error is pending" and "take it". This matters for anyone reading or maintaining the bindings.

Right now, after the native call in this intrinsic-distortion accessor, the code builds a non-owning IIntrinsicDistortionImagePropertyProxy from cPtr, or null. It then asks ExceptionGuard.IsLoaded and, if that is true, throws whatever ExceptionGuard.CreateError returns. The behaviour is fine, but the names hide it. The check is really about whether the native layer left an error waiting, and the throw probably consumes that stored error rather than making a new one. So I am renaming to Pending and TakePendingException. I am not changing the flow: the check stays after the wrapper is built, and on error the borrowed wrapper is simply dropped.

The same pattern is repeated in every proxy (getters, setters, captureImage overloads), so the rename has to go through all of them together. ExceptionGuard itself also has to change. The SWIG template or typemap that emits these lines probably needs updating too, or regeneration will bring back the old names. A test should make a native call fail, check that the exception surfaces, and then check that a following successful call does not throw again.